The message viewer's protocol handler is hard to follow. Its fields carry a meaningless suffix, and some names say the wrong thing: the flag that records whether the MIME type has gone to the sink is named as if it marks the protocol start, and the running count of bytes read is named as if it were buffer fill. The HRESULTs it throws are bare negative numbers. The shared constants they belong with are also misnamed, for example an object-not-found code called "data missing". I want names that say what each value is, so the code can be maintained without reverse-engineering it. Behaviour must not change.

In MessageProtocolHandler every field except readBuffer ends in "Gen": dataStreamGen, commandGen, mimeTypeGen, sinkGen and so on. Two of them mislead. beginProtocolStartGen is only set in Read, after MimeTypeAvailable and VerifiedMimeTypeAvailable have been reported to the sink, so it really means "MIME type reported". totalBytesBufferPopulatedGen is the running total of bytes read from the data stream, which is passed to ReportData on intermediate notifications. I will call them mimeTypeReported and totalBytesRead, and drop the suffix from the rest: sink, dataStream, command, mimeType, message, contentLength, downloadFinished.

The handler also throws raw HRESULT literals. Start throws -2146697210 when the cid key has no tracked message or part. Continue, Suspend and Resume throw -2147467263, and Seek throws -2147467259. A shared constants class already holds these values, but under wrong names: -2146697210 is ErrorDataMissing, -2146697199 is ErrorDataFormat, and -5512, which is actually the ambient download-control dispatch ID, is ErrorBadFormat. Pointing the handler at those names would only spread the confusion. So I will rename the class to ComConstants and give its members names that match what they are: ErrorObjectNotFound, ErrorUseDefaultProtocolHandler and AmbientDownloadControl. The handler will then use ErrorObjectNotFound, ErrorNotImplemented and ErrorFail. I could declare private constants inside the handler instead, but that would duplicate values the shared class already owns. Leaving comments beside the literals would keep the numbers scattered.

The same class has three more misnamed members. 0x1b, 15 and 0x1f are called EscapeChar, ShortLimit and MaxSymbol, but they are the MSHTML command IDs for print, copy and select-all. The context menu builds its IndexedMenuItem entries with the literals 15, 27 and 31. I will call the constants CommandCopy, CommandPrint and CommandSelectAll and use them in the menu. InterfaceId becomes MshtmlCommandGroup, which is what Exec receives. In MimeUtil, SyncLock is only passed by ref as the empty optional argument to Navigate and Exec, so it becomes NoArgument. DefaultSettings becomes PlainTextSelector, and CreateInstance becomes CreateHtmlOrPlainSelector. ExtensionForSubType caches its lookup table in ObjectCaches.ServiceTable, a name unrelated to its use. I will move it to a small holder of lazily built lookup tables, with a field named for sub-type extensions. Every caller of these members has to be updated. The DispId attribute that uses -5512 should probably refer to the renamed constant, and it still needs a look.

All of this must stay a pure rename. No numeric value changes, and the logic in Read stays as it is. When the stream returns exactly cb bytes, Read reports an intermediate notification with the running total. Otherwise it reports the last notification with contentLength, which stays 0 for a non-seekable stream. When nothing is left it calls ReportResult once, guarded by downloadFinished, and returns S_FALSE. Terminate still releases the sink and closes the stream. Start still dispatches on the same fourteen-character command names.

Because the fields are private and the constants are referenced by name, the compiler catches any reference I miss. The main risk is a value accidentally edited during the rename, or a menu item wired to the wrong command ID.

A test should pin down the constant values: -2146697210, -2147467263, -2147467259, and 15, 27 and 31 for copy, print and select-all. It should also check handler behaviour: an unknown cid key throws with HRESULT -2146697210, Continue, Suspend and Resume throw E_NOTIMPL, and Seek throws E_FAIL. Finally, the MIME type should be reported exactly once across several Read calls, and ReportResult should be called only once after the stream is exhausted.